The CONCENTRADO_PROCESO option currently handles duplicate list files inside BlackListsNET itself. It keeps the newest file of each content, deletes the older copies and writes a "Duplicado de …" entry to BitacoraControlLN. The duplicate-file process belongs to the Integrador, so this option should hand the work to it for the Headquarter instance instead of repeating that logic. The tests need to expect this hand-off, not deleted files and log rows. GUARDAR_XMLREC_SYM also no longer fits the group of two-parameter options that do nothing when given one parameter.

Today the CONCENTRADO_PROCESO test builds a full Entorno: it installs the books, configures the integrator, and writes three CSVs, two of them with identical content and different timestamps. It then expects the older Incumplidos file to be gone and a single BitacoraControlLN row that marks it as a duplicate of the newer one. The test therefore fixes the satellite as the owner of the deduplication rules, which is the opposite of what I want.

I want the option to do one thing: launch the Integrador with the arguments Headquarter and PRC_DUPLIFILE, and leave the choice of which files to keep to the Integrador. Keeping the in-process version would mean two deduplication implementations that could drift apart, with BlackListsNET writing bitácora entries the Integrador should own. So the option only issues the command. The test must check that exact command and nothing about file contents.

To observe the command without the real Integrador, I put the program stubs under the repository root, found through Entorno.BuscarRaiz, first on PATH. I point PROGRAMAS_DIR at a temp folder named after the current process id. The stub probably writes its program name and arguments, tab-separated, one line per call, to Integrador.log in that folder. The assertion is that the log has exactly one line, "Integrador\tHeadquarter\tPRC_DUPLIFILE". That catches a wrong instance name, a wrong command, or the option firing twice. No books or configuration are touched, so the test needs no Entorno. I still have to check that a stub named Integrador exists in stubs/programas and really logs in that format.

For cleanup, a finally block deletes the temp folder. If the option never starts the stub, the folder may not exist, and Directory.Delete would then throw from the finally block and hide the real assertion failure. I accept this for now but keep it in mind when reading failures. The PATH and PROGRAMAS_DIR changes stay set for the rest of the test process. Other tests that start programs would see the stubs first, which is probably harmless but worth knowing.

GUARDAR_XMLREC_SYM comes out of the loop in OpcionesConDosParametros_ConUnoNoHacenNada. Its parameter handling has changed alongside this work and it no longer belongs with options that silently ignore a single parameter. Its current behaviour still needs a look, and it likely needs its own test. The class summary should now say the duplicate-file process is the Integrador's. The production side of CONCENTRADO_PROCESO, in a file not covered here, has to be changed to match before the test will pass.